Switching the language, or removing a language dictionary, fails with a NullReferenceException whenever the merged resource dictionaries include one that has no Source, such as a dictionary built in code or declared inline. Those entries should be skipped so language switching keeps working.

Both loops in this language manager walk the MergedDictionaries of the window or the application. In each entry they read Source.OriginalString, pass it to Path.GetDirectoryName, and compare the result case-insensitively with the language directory. A ResourceDictionary that was not loaded from a URI has a null Source, so dereferencing it throws before the comparison runs. The fix is the null-conditional operator on Source in both places. Path.GetDirectoryName(null) returns null, and string.Compare with a null argument against a non-null directory is nonzero, so those entries simply fail to match. The loop indices and the RemoveAt and Source reassignment logic stay as they are.

I prefer this to a separate guard-and-continue because it fits in the existing expression. A test should build a collection that mixes a Source-less dictionary with a lang dictionary and check that the switch replaces only the matching one.